A stage-clear quest condition counts a clear only when the player clears the stage at exactly the configured difficulty. Clearing it on a harder difficulty does not count, which feels wrong to players. Clears at the configured difficulty or any higher one should count toward the target.

Right now StageClear's event handler increments only when there are at least three params, the clear type in param[0] matches clearType, the stage id in param[1] equals stageId, and the difficulty in param[2], cast to StageData.StageDifficultyType, equals this.difficulty. That equality test is why a harder clear is ignored. I want the configured difficulty to act as a minimum. Since StageDifficultyType is an enum cast from an int, I can compare with this.difficulty <= the event difficulty. This relies on the enum values rising with difficulty, so I still need to check the StageData definition.

The cap that keeps IsSatisfied's equality test valid stays as it is, so extra clears still return false. I'll update the class summary and the comment on the event params to say "minimum difficulty or higher" and that lower difficulties are ignored. Tests should cover three cases. An equal difficulty counts, a higher one counts, and a lower one does not. A wrong clear type or stage id is still rejected, and fewer than three params is still ignored.